The soldier never respawns at the last spawn point in the list, so one spot is always unused. Also, the cheat finder keeps running while the local player is dead, which can wrongly act on a dead player. Both should behave correctly.

The spawn code picks rnd with Random.Range(0, turns.Length - 1). It then uses rnd to index both loooooks, for the position, and turns, for the rotation. The integer overload of Random.Range already excludes its upper bound, so subtracting one means the final entry is never chosen. The fix is to pass turns.Length itself. That covers every index and still cannot run off the end of turns. It relies on loooooks being at least as long as turns, which probably holds since the two tables are paired, but I should confirm it.

In the per-frame branch, LiveToFight runs and then CheatFinder runs unconditionally. While pDead is set, the player's state is probably not what the checker expects, so it should be skipped until the player is alive again. LiveToFight still runs as before. I only guard CheatFinder on !pDead rather than reorganising the branch.

A test should check two things. First, over many spawns the last spawn point is reached. Second, a dead player is not acted on by CheatFinder while pDead is set.